The reservation filter ignores its client, organization and status criteria. Whatever ClientID, OrganizationID or status type a caller passes, every reservation comes back. Filtering by client, by organization or by reservation status should narrow the results as users expect.

Right now applyFilters takes a ReservationFilter and returns the query untouched. ClientID, OrganizationID and FilterByStatusTypeID on the filter are never read. Every listing built on it therefore shows all reservations, whatever the user chose. The fix is to narrow the IQueryable when each nullable value is set. Filtering stays inside the query provider, so paging and counts done after it still run in the database. That is better than filtering a materialized list.

A reservation hangs off a service. The client link goes through HIFIS_Services.HIFIS_Client_Services, and I match any client on the service, not only the primary one, so family members find it too. Organization goes through HIFIS_Services.OrganizationID. Status compares ReservationStatusID to the chosen type, and reservations with a null status will then drop out, which seems right. Tests should check each filter alone, the three combined, and that an empty filter returns everything.